Each call to LoadCstDwyInfo after OpenCstDwy parses the whole drawing data file again, even though OpenCstDwy has already parsed and validated it. The open file should be parsed once. Loading should return that already-parsed data instead of repeating the work, and it should still fail clearly when no file is open.

Right now OpenCstDwy reads the file's lines, builds a Hi_CstDwyInfo from them to validate and keep as m_Open, and also stores the path and raw lines in m_OpenPath and m_OpenLines. LoadCstDwyInfo then builds a fresh Hi_CstDwyInfo from those saved lines, so every load repeats the parse. The class comment describes the flow as open, load, draw, close. The parsed object from the open step already exists, and it is the same data that the color lookup uses. So I can drop the path and lines fields, keep only m_Open, and have LoadCstDwyInfo return it, guarding with m_Open == null instead of m_OpenLines == null and keeping the same InvalidOperationException message. CloseCstDwy then only needs to clear m_Open.

One option is to keep the lines and cache the result lazily. That adds state without any benefit. Returning the shared instance does change one thing: callers now get the same object each time, so if any caller mutates what it loads, that mutation now shows up in later loads and in the color lookups. I still need to check the callers for mutation. The "replace only after a successful parse" behavior stays, because m_Open is assigned only after the constructor returns, so a parse failure leaves the old data in place. Tests should check three things: two loads return the same instance, loading before open or after close throws, and a failed open keeps the previous data.